The search-block classes such as SBCountry still point at the old shared library layout: the controls namespace under IxsaLix and a Parse type under Common. Those types now live elsewhere, and the name Common is taken by the controls namespace. The country block should build against the current library names so the search area compiles. Its country list, saved-search XML and search behaviour must stay exactly as they are.

Right now SBCountry imports IxsaLix.Controls. It types its MakeGlobXML override and its shared CreateXml helpers against Common.Parse. It also loads the country-code lookup from ExtendedInterface.Default.ConstXml.CountryCodeList, relying on the INavOptions import to resolve that name. The controls now come from Common.Controls, and Parse is reached as DownLoadCommon.Parse, so the Common.Parse references need to change. Once Common becomes a controls namespace, a bare ExtendedInterface may also resolve ambiguously or to the wrong thing. I'll qualify it fully as INavOptions.ExtendedInterface rather than rely on import order. A narrower change, such as an import alias, would leave this file unlike its siblings. SBPeriod, SBLegalStatus and SSBPublicSegment get the same treatment, and their MakeGlobXML overrides have to switch to DownLoadCommon.Parse along with the base class. Otherwise the Overrides signatures stop matching.

The logic stays put. The cc/CcId dictionary fill, the "cc" break with the xsIn column, and CreateXml creating "Cnd" are all unchanged, so the XML that saved searches depend on keeps its element names. A useful check is to call the public CreateXml(rstId, strCnd, withFam) with a few country codes and compare the string against one produced before the rename. I also want to confirm the Country tab still fills from CountryCodeList. Any other file that still says Common.Parse or IxsaLix.Controls probably needs the same pass, so I'll search the project for those names.